The NSEL market segments are swapped in both directions of the segment conversion. Asking for the code of the NSEL futures market yields the NSEL spot code, and the spot segment yields the futures code. Converting a code back to a segment id swaps them the same way. Anywhere in the admin tool that shows, stores or filters NSEL data can therefore label futures as spot and spot as futures. Each NSEL segment should map to its own counterpart in both directions, just as every other exchange already does.

The file holds two switch statements in the RENBEMEX.MISAdmin namespace that translate between segment identifiers and segment constants. One maps MarketSegmentIds values to the constants, and the other maps constants back to MarketSegmentIds. For every exchange except NSEL, each case returns its own counterpart, as MCX, NCDEX, MCXSX and MSE do. For NSEL, NSEL_FUTURES_MARKET returns NSEL_SPOT_MARKET and NSEL_SPOT_MARKET returns NSEL_FUTURES_MARKET in both switches. This looks like a copy slip in which the two return values were exchanged.

A round trip through both functions happens to come back to the starting value, because the two swaps cancel out. That is probably why the bug went unnoticed. Any one-way use still gets the wrong segment: displaying a label, writing a code to storage, or comparing against data produced elsewhere. Fixing only one switch would break the round trip and still leave the other direction wrong, so I correct both together.

There is an edge case I need to check. Data that was stored or compared using the swapped codes may now read the other way, so I want to look at how callers persist these values and whether anything in other files quietly compensated for the swap. A test should check each direction on its own for every segment, asserting that NSEL futures maps to NSEL futures and NSEL spot maps to NSEL spot. It should also confirm the round trip for all segments, so a symmetric swap like this one cannot slip through again.